Document search and the element list go wrong in several cases. A main-group filter with more than one group, such as "71;72", is ignored, so elements outside those groups still turn up. In a language with no filter trie, such as en-gb, the search returns nothing. An element with no content can break or clutter the element list. All three should behave correctly.

Today the content-list builder calls GetQueryAsDataset and reads contentDs.Tables[0] without checking for null. An empty query result then throws instead of yielding an empty list, so I return the empty filenameSortedList early. In the heading pass, sPathArr holds file names like "EL1.xml", but elementsInHeadings is keyed by bare object ids. The Contains/Remove calls never match, and elements already covered by a heading are not dropped from sPathArr. I compare against objectId + ".xml" and leave the key format alone, because other code probably relies on bare ids there.

In the search filter, the main-group check only runs when splitMgrps.Length == 1. With "71;72" no row is filtered by main group. I drop the length condition and keep the "All" exemption, so a list of groups is matched like a single group. The secId check deletes every row whose id is missing from validObjects. When a language has no filter trie, validObjects is empty and every hit is removed. I apply the cut only when validObjects has entries. Tests should pin down four cases: "71;72" excludes EL1 while "70;71" keeps it, an en-gb search still finds EL1, and the list for a content-less element has no tocrow.